When a rewarded video plays through Unity Ads and the player watches it to the end, only the cash reward is granted. A player who watches the full ad to unlock the second car or to get a revive gets nothing, although the same ad through Heyzap grants both. The Unity Ads path should grant whatever reward the ad was requested for, exactly as the Heyzap path does: the car unlock, the revive (including closing the in-app panel), or the 1000 cash. Which network served the ad should not change what the player receives.

Right now the Heyzap incentivized listener, on "incentivized_result_complete", branches on temp. "CarUnlock" sets IS_CAR2_LOCKED to 1. "GetRevive" adds one to REVIVE_PICKUP_NUMBERS, deactivates CloseInApp if it is set, and prints a line. "cash" adds 1000 to TOTAL_CASH and increments cashRewardCount. The Unity Ads ShowOptions resultCallback also checks for ShowResult.Finished, but inside that check it only handles temp == "cash". Its comment says as much: only the cash id is credited. So the two networks disagree, and a finished Unity Ads view for "CarUnlock" or "GetRevive" goes unrewarded.

I could copy the two missing branches into the Unity callback. That would leave two copies of the reward table that have already drifted apart once. I would rather move the whole temp-driven block into one private method on the class and have both callbacks call it. Then any reward added later reaches both networks, and the Heyzap behaviour stays exactly as it is, the revive's CloseInApp handling and print included. The method reads temp when the callback fires, just as the inline code did, so the reward still follows whatever id was last requested.

For edge cases, the revive branch keeps its null check on CloseInApp, so a scene without that object is fine from either network. An unrecognised temp still grants nothing. Views that end in any result other than Finished still only log "No award given", and Heyzap's incomplete state is handled separately as before. The comment on the Unity callback needs rewording so it no longer says only cash is credited.

The ads test should push a "CarUnlock" request through the mediation path while Unity Ads is the network serving it. It should reset IS_CAR2_LOCKED to 0 first and assert it reads 1 afterward, with the Unity Ads show count going up by one. The existing checks should still pass: no AdMob or Heyzap shows, REVIVE_PICKUP_NUMBERS reaching 2. Together they confirm that cash and revive still work through the shared method.